The app's UI tests check saved settings by opening their own Npgsql connections from the started app's connection string, building commands and binding named parameters by hand. This ties the tests to PostgreSQL and repeats the same connection boilerplate in several files. The tests should read and clean up the database through the project's shared data-access layer, with the same checks as before.

After saving the list report layout, this test opens an NpgsqlConnection on m_app.Database.ConnectionString. It binds the page ID plus "/%" to an @name parameter, reads the settings value with ExecuteScalar, and asserts that it contains "GridContext". The favourites test and the desktop test do the same thing, each with its own setup. The favourites test has a Scalar helper bound to a parameter named "p". That is a lot of plumbing for one assertion, and the tests depend directly on the Npgsql provider.

Zalledor.Data.DB already has DbManager with ExecuteScalar<T> and ExecuteNonQuery, which take {0}-style placeholders and argument values. I'll use those and drop the Npgsql import. The query text stays the same apart from the placeholder, and the LIKE pattern is still built from page.ID. One thing still needs a look: I'm assuming DbManager in the test process points at the same database as the started app, because the old code read the connection string from m_app.Database. If it doesn't, the assertion would read another database. The favourites helper can become static, and its DELETE cleanup should go through ExecuteNonQuery instead of a scalar call. The tests themselves are the check. The saved value must still contain "GridContext" here and "ClockWidgetDefinition" in the desktop test, and the favourites counts must still come back as before, with 0L after the copy is removed.